In the notification text fade-out coroutine, a local variable is named as if it were a step size, but it actually holds the number of fade steps. The comment even has to warn about this. Rename it so the code reads correctly without that caveat.

In fadeOutText the local computed as 1f / (Time.fixedDeltaTime / duration) is called stepSize. It actually holds how many iterations the loop runs: counter counts up against it. The real per-step alpha decrement is Time.fixedDeltaTime / duration, which the loop body computes separately. Because of the misleading name, the comment opens with a disclaimer that this is "the number of steps, not a step size." I want to rename the variable to stepCount, use the new name in the while condition, and drop the "not a step size" clause from the comment, since the name now says that by itself.

This is a pure rename, so behaviour stays the same. The arithmetic, the loop bound and the alpha update are untouched. The remark that real duration depends on frame rate still holds and stays in the comment; fixing that is a separate concern. Nothing outside the coroutine should reference a local, so there is nothing else to update. No new test is needed beyond confirming the fade still runs the same number of iterations.